In ROOMSCAN, the choices in the direction, scan-position, choose-scan, CAD-options and scan-break popups should act as answers to their popup when a user picks one. This should work the same way for every entry, including Cancel and the entries that only appear sometimes. Then the whole scan flow can be driven end to end, whether by a real user or by a fake user in tests.

Today each RoomScan popup builds its menu with the single-argument CMenuCommand constructor, such as new CMenuCommand(Left) or new CMenuCommand(Cancel). The command therefore gets only the constructor defaults. The fix I have in mind is to pass null as the second argument and true as the third. Before I rely on that, I still need to confirm in CMenuCommand exactly what that flag does. My working guess is that it marks the entry as a popup answer, so choosing it closes the popup and reports the choice.

Doing this in the popups' constructors is better than special-casing it in the controller, because the menu owns its entries. Every RoomScan popup needs the same treatment: the vertical and horizontal direction popups, scan position, choose scan, scan break with its optional ChangeInterval, and the CAD options popup whose entries depend on p_Rectangle, p_Intersection, p_Extension and p_ShiftFooting. Cancel must be included so that cancelling behaves like any other answer. Tests should drive CRoomScanController with a fake user that answers these popups through the dispatcher. They should pin down that picking a choice such as Horizontal moves the flow on, and that Cancel ends it.